The node binder turns the engine's native strings (binding names, data URLs, tags) into managed strings by calling the ANSI marshaller directly at each site. We want one shared place that decides how engine strings are decoded. That way the decoding can later be changed or inspected consistently without hunting down every call. Results must stay the same for now.

Right now the binding loop calls Marshal.PtrToStringAnsi three times. It uses it for the name from NodeBinderComponent_GetNodeBindingName_private, and for the URL and tag from the BindingData getters. That ties this code to ANSI decoding. Other bindings probably do the same, and those call sites still need a look. I'll add a small public static helper class in Ixtarex.Engine with a PtrToString method that, for now, just forwards to Marshal.PtrToStringAnsi, and point these three calls at it.

I'm marking the helper NoInlining so it stays a real, separate call. That keeps it a single point to change or hook later. Behaviour must not shift. A zero pointer still yields null, and the path logic relies on that: string.IsNullOrEmpty(url) picks the tag alone, otherwise it builds "url#tag". A test should pin that a null or empty URL gives just the tag, that URL "a" with tag "b" gives "a#b", and that binding names come through unchanged.